The view code-behind files in K_ESCOMPASS_CLIENT.View carry many using directives for namespaces they no longer reference, plus some dead private helpers. This clutter hides the real dependencies and produces IDE warnings. The files should import only what they actually use, and nothing about how they behave should change.

In this file the using block still pulls in BRATEFEN.ClientManager, K_ESCOMPASS_CLIENT.Manager, BRATEFEN.CommonManager, K_ESCOMPASS_CLIENT_LIB.DataAccess and BRATEFEN.UserControl. Nothing in the body probably resolves a type from those namespaces any more, most likely because earlier refactors moved the logic elsewhere. I drop only those five and leave the rest alone: SYMETEC_COMMON_LIB.Utility, K_ESCOMPASS_CLIENT.Common, K_ESCOMPASS_COMMON_LIB.Utility, SYMETEC_CLIENT_CUSTOM, the UserDataType namespace and GrapeCity's SpreadGrid. I'm keeping this to deleting directives rather than reordering or grouping them, so the edit stays easy to review.

The same sweep covers the other view files, and in one of them it also removes the unused getYakanKbnList and getKosuShubetsuMaster helpers. The main risk is extension methods and XAML-linked types, which resolve silently through a using even when no type name in the file mentions that namespace. Each file still needs to build cleanly. The test is a full solution build with no new errors and the same runtime behavior, especially in screens that rely on extension methods.